The favorites view model no longer builds. The shared helpers it calls have changed underneath it. The control-commands type is now used through a static import. The download call and the favorites-list request take differently named arguments. A couple of imported namespaces no longer belong here, and the single-item array arguments use syntax the project does not accept. Until these are fixed, the whole resources assembly fails to compile. The view should build again and behave as before: the same list ordering, the same small-document download for viewing, and the same unfavorite and watched-toggle actions.

Right now this view model imports ObroLio.Resources.Commands.ControlCommands as a namespace. It also imports ObroLio.Resources.UserControls.FirstLevel.FileDirectory.Views.MainContents. It calls TransferFile.DownLoadFiles with isOpen: true for small text, Word, Excel, PPT and PDF files under 10485760 bytes. Four places request the favorites list through File_collect_listAsync with order_by: "custom": the scroll paging, the full reload, the cache refresh and the return-to-view refresh. The unfavorite and video-watched actions pass one-element arrays written as collection expressions, [fileInfo.fid] and [fileInfo.fid_original].

None of that matches the helpers any more. ControlCommands is now a type, so its members have to come in through using static, the way the sibling view models are being updated. DownLoadFiles names its flag isPreview. File_collect_listAsync names its ordering parameter order. Because these are named arguments, the old names are hard compile errors, not silent mismatches. The MainContents import probably has nothing left to resolve or nothing used from it. I still need to confirm that no type in this file relies on it before I drop it.

The collection expressions are probably rejected because the project's language version predates them. I can either raise the language version or write new[] { ... }. Raising it would affect every file in the assembly and is a larger decision than this build fix. Explicit array creation produces the same array the methods receive, so I'll use that. Two other sibling files are likewise moving from target-typed new() to an explicit new DialogParameters. I keep the named-argument style at call sites instead of switching to positional arguments, since the names document what "custom" and true mean.

The semantics have to stay exactly as they are. The 10485760-byte threshold and the five extensions stay the same, and only the flag's name changes. The pre-increment of Loading.IndexPage stays in the paging and reload calls. The return-to-view refresh still asks for page 1 directly so it doesn't advance the scroll index. The watched toggle still computes num from video_progress?.over, sending 1 when the progress is missing or unfinished and 0 when it is finished. The IsLoading guards that discard stale pages are untouched.

This is not a one-file fix. The same static-import change applies in several other view models. IFHandle.Analyze calls elsewhere need the out parameter. The share, move and copy calls need their renamed arguments. One LoginView alias points at a moved namespace. In this file, Analyze is already called with out var cmm, so it needs nothing there. I should search the rest of the project for any remaining isOpen, order_by or namespace-style ControlCommands references. Anything missed will break the build just the same.

The first check is that the assembly compiles. Beyond that, a test should pin down that the favorites request still carries the "custom" ordering under the new parameter name for both page 1 and later pages. It should show that scrolling still moves from page 1 to page 2 with the same page limit. It should confirm that a small PDF or Word favorite still goes through the download-for-preview path, while a larger file or another type falls to the else branch. It should also check that unfavorite and the watched toggle still send exactly one id each.